In the routing adapter controller, the paging logic stores the total number of routes in a variable called `result`. That name suggests it holds the response, and it makes the paging check and the "Count" entry harder to read. The variable should be renamed so it clearly holds the pre-paging total. Behaviour must not change.

The controller sorts `isus` by Duration and then by Distance. It stores `isus.Count` in a local called `result`. When that value is greater than `limit`, it applies Skip((page - 1) * limit).Take(limit). It then returns a dictionary whose "Count" entry is that same value and whose "list" entry is the paged routes. The comments already describe the value as the total before paging. The name `result` reads as if it were the response or the paged output, and a reader could mistake it for the number of routes returned. I'll rename it to `count`, which matches the "Count" key and what the comment says. I'm keeping a local instead of reading `isus.Count` inline, because `isus` is reassigned during paging. Reading it after that point would report the page size instead of the total.

This only renames the variable. The condition stays `count > limit`, the Skip/Take arithmetic is unchanged, and the keys of the response dictionary are unchanged. The local is only used within this method, so nothing else needs to change. Any existing test should still pass. One worth keeping checks that with 25 results, limit 10 and page 3, "Count" is 25 and "list" has 5 items. Another checks that 7 results with limit 10 return all 7.